The code in the BelmeZa namespace uses two brace styles. Types, methods, properties and control blocks put their opening brace on a line of its own, and this clashes with the same-line opening brace we want across the project. Every file in the namespace should follow one convention. That includes the log4net listener, the console screen, the pools, RData and the extensions. Mixed styles make diffs noisy and reviews slower. This is a purely cosmetic pass. Behaviour, public signatures and serialization must stay exactly as they are.

The Log4NetListener file defines the LevelIndices enum, the serializable StackFrameItem and LocationInfo classes, and the Log4NetListener appender. Every one of these puts its opening brace on its own line. So do the methods: SubscribeToLoggingEvents, UnsubscribeFromLoggingEvents, GetHistory, Append, ToLevelIndex and ToLocationInfo. The same holds for the null checks and the foreach loop, and for the object initializer that builds the returned LocationInfo. The code works. The issue is only that it doesn't match the same-line brace convention the rest of the namespace is moving to.

The cause is just history: these files were written in Allman style. The sibling files get the same treatment at the same time. These are ConsolePlusScreen, PoolGroup, TransformExtension, RData and DynamicCyclingPool, along with its option class. Doing them together keeps the namespace consistent in one step instead of leaving it half converted.

I'll move each opening brace onto the end of the line that opens its block. That covers the namespace declaration, the type declarations, the method signatures, the if and foreach headers, and the object initializer after new LocationInfo. Single-line statements such as the guarded returns in ToLevelIndex already have no braces, so I leave them alone. I also won't add braces where there are none, because that would go beyond a pure brace move. In the sibling files, an else that follows a closing brace is pulled onto the same line as that brace, as ConsolePlusScreen does. Constructors with a base call chained on a continuation line, as in DynamicCyclingPoolOption, keep the brace at the end of the base line.

One alternative is a formatter config applied at build time. That would still leave the checked-in source inconsistent, so I'm rewriting the files directly. Another option is to touch only the files I happen to be editing. That keeps the mixed style around indefinitely, which is the whole complaint.

The edge cases are in places where whitespace changes could alter meaning. In C# brace placement carries no meaning, but I need to make sure no statement moves across a brace and no comment ends up attached to the wrong line. That includes the XML doc comments above LocationInfo, Log4NetListener and ConsolePlusScreen. The Serializable attributes must stay on StackFrameItem and LocationInfo. Property names and member order must stay unchanged, because anything that serializes these types depends on them. The long single-line frames.Add initializer inside ToLocationInfo remains as it is. The static mHistory list, the mLoggingEvent event, and the pattern of copying the handler to a local before invoking it are all untouched.

Nothing else needs to change functionally. There are further files in the same pass that I still need to review in the same way. A test should show that nothing moved. The project should compile with no new warnings. A logging event sent through the appender should still be recorded by GetHistory and raised to subscribers, with the same level index and location info as before. A quick diff with whitespace ignored should come out empty, apart from the line joins.